Several library pieces fail in ordinary use. Signing an XML file that holds non-Latin text, such as Russian, does not keep that text intact. A file logger given only a bare file name, with no folder, does not work the way it does with a full path, and old rotated logs beside it should be cleared. A background web request whose read fails cannot be retried for the same URL from its own completion handler. Form settings do not bring back a form's remembered properties, and a form's first load fails when nothing has been saved yet.

Four separate faults share one cause: each only shows up away from the easy path. I want to fix all four and add a test for each one in the test class. That means new usings for sockets, threading, text and the web namespace.

SignedXmlHelper.Sign writes the signed document back over the original file through an XmlTextWriter built with Encoding.ASCII. Any character outside ASCII cannot survive that. A manifest note in Cyrillic comes back damaged, even though the signature was computed over the real text. Writing with Encoding.UTF8 keeps the characters as they are. The test extends the existing signing test. It writes a manifest with a Russian note, signs it, checks that Verify still passes with the public key, and checks that the file on disk still contains the phrase.

The file listener works out its folder with Path.GetDirectoryName(file). For a bare name like "plain.log" that gives an empty string, not the current folder, so any later work in that folder probably breaks or looks in the wrong place. Passing the name through Path.GetFullPath first fixes this and changes nothing when the caller already gives a full path. The test changes the current directory to the temp dir and restores it in a finally block. It also plants an old rotated file named in the "to-…-plain.log" pattern, dated 30 days back. It then writes one line through a FileListener made with just "plain.log" and checks two things: plain.log holds the line, and the old file is gone.

BackgroundRequest has two problems in its failure paths. In the async read failure catch, the response is never closed. In the other catch, OnComplete(false) runs before the entry in m_outstandingRequests is cleared. A handler that retries the same URL therefore still sees the old request as outstanding, and the retry probably never goes out. Unclosed responses can also hold connections to the host open. The fix closes the response in the read failure path and closes responseStream in the other catch. It then clears the outstanding entry, and calls OnComplete(false) only after that, so the handler sees a clean state. The test runs a small TcpListener on loopback. For each connection it sends a chunked 200 response with a single "abc" chunk and no closing chunk, waits 100 ms, and drops the connection, which forces a read failure. The first request's completion handler starts a second request to the same URL, and the test waits up to 10 seconds for that second one to complete. The listener is stopped in a finally block, and the server thread exits on the SocketException this causes.

FormSettings read and wrote property paths starting from the component itself (this), not the form. A setting like "Text" therefore aimed at the wrong object. GetValue and SetValue need to start from m_Form. Load also opened the settings file with FileMode.Open, which throws on a form's first run because nothing has been saved yet. Switching to FileMode.OpenOrCreate and returning early when the stream is empty lets the form keep its own values. There is also no public way to assign the form. The designer has to write that assignment into the form's code, so I'm adding a Form property whose setter goes through DesignerSetForm, the path that already swaps handlers without doubling them.

The form test uses a nested form marked with [FormSetting("Text")] and a Guid-based name, so earlier runs leave no saved settings for it. It shows the form, sets Text to "kept", and closes it. It then builds a second form with the same name and checks that the text comes back. This covers both the first load with no file and the round trip through the form's own property.